Many scripts test whether a Unity object exists by writing redundant casts such as `(UnityEngine.Object)x` or `(bool)x` in front of it. This clutters the conditions and makes them harder to read. These checks should use Unity's implicit bool conversion directly, with identical behaviour.

In OrbPupil, both places that guard on the player cast `Player.player` to `UnityEngine.Object` before using it as a condition. Player is presumably a MonoBehaviour, so it is already a UnityEngine.Object, and the implicit bool operator already applies. That operator is also what treats destroyed objects as missing, and it still runs without the cast. So the cast adds noise and nothing else. I am dropping it and writing `if (Player.player)`. The same cleanup applies to the `(bool)` and `(Object)` casts in the other behaviours and trigger scripts.

One case needs care. In Attractor, `l` is an interface, IAttractorListener, and has no bool conversion of its own. The `(UnityEngine.Object)` cast must stay there. Only the outer `(bool)` goes, because the cast result already converts. Behaviour should not change anywhere, including the destroyed-object case. The checks to run are that everything still compiles and that the orb pupil still tracks the player when present and is skipped when absent.